When I select the basket in the shop and then save or leave, the balloon's colours get written incorrectly. The basket shows four colour capsules, and that count ends up used for the balloon as well. A balloon pattern that has only two colours then gets its unused slots stored as real colours, and the colour mask may be built in the wrong mode too. The saved balloon settings and the generated colours should always follow the balloon's own pattern, no matter which part is selected when saving.

Two places currently decide how many balloon colour channels to use by reading m_iColorButtons. One is the mask-colouring routine, which picks single-button colouring when it equals 1. The other is saveToDiscBallonSettings, which stores each of the four m_savedColorsBallon slots only if the count is large enough and writes magenta (1,0,1,1) otherwise. m_iColorButtons probably tracks whatever item is selected in the GUI. While the basket is selected it holds the basket's capsule count, not the balloon pattern's count.

I will not add a separate balloon-only field that would need syncing on every selection change. I'll ask the pattern directly in both places: changeTexMaterial(m_iWasSelectedPattern, false) returns the button count for the saved balloon pattern, and the false argument apparently stops it from applying the material. I still need to confirm that this call truly has no side effects, or at least none that affect the shop state during save, because both call sites run it. The existing comparisons (==1, >0, >1, >2, >3) stay as they are and only change which variable they read.

The test selects a two-colour preset, taps the basket so four capsules appear, and leaves, choosing to save. It then loads SaveDataShop. Slot 0 should be red. Slot 2 should be magenta, because it is unused for a two-colour balloon. That proves the basket's count did not leak into the saved balloon settings.